In two places, the code that builds the major/minor version number from the version picked in the cmbversion combo box splits the selected text twice instead of reusing the array it already split. It works, but it is redundant and easy to misread. Both places should reuse the parts already computed.

Both places that compute majorMinor split cmbversion.SelectedItem.ToString() on '.' into versionParts. Then they call ToString() and Split('.') on the selected item a second time just to get index 1. Since the selected item does not change between the two calls, the second split gives the same array. Using versionParts[1] directly gives the same string, which is concatenated after versionParts[0] and passed to Convert.ToInt32 as previousVersion.

I am changing only that expression in both spots. I am not pulling out a helper, to keep this purely a cleanup with no change in behaviour. Edge cases stay as they are: a selected version with no '.' still throws on index 1, and a non-numeric part still fails in Convert.ToInt32. Any check for an existing test would confirm that, for a selection like "4.5", majorMinor is still "45" and previousVersion is still 45 in both code paths.